The flow solve keeps its working state (the entity list, routes, the unknown set, the solution and the rest) on the planner engine instance itself. That state outlives a single solve and is shared by anything else that uses the same engine. The report path, for example, runs a flow solve over its merged plan. I want every flow solve to own its state from start to finish, so that one engine can run solves one after another without leftovers, and a solve's result depends only on its plan and options. Output must stay exactly the same.

Today `Flow(plan, options)` is an instance method of `PlannerEngine`. It assigns `entities = []` and then fills and reads many more members: `valid`, `automatic`, `unknown`, `solution`, the rank and order maps, and filter delegates such as `EntityFilter` and `RankOf`. All of these seem to be engine members, so the solver's scratch data sits next to long-lived engine data such as `buildings`. Whatever one call leaves behind stays there until the next call overwrites it. If the next call happens to reset some members and not others, stale data can carry over. It also means the engine can never run two solves at once.

Resetting everything at the top of `Flow` would be the cheap fix, but it is easy to miss a member, and it still keeps one solve's state inside a shared object. I'd rather give each call its own object. The engine-level `Flow(plan, options)` keeps its signature. It creates a private nested context with `Engine = this` and the options, and hands the plan to that context's `Flow(plan)`. All the per-solve members move onto the context, so they start fresh and go away with it. I'm doing the same to the report path in its own file, so both entry points follow one pattern.

Inside the context, every call to engine instance members must go through `Engine`: `Totals`, `Logistics`, `Individuals`, `FuelDemand`, `Volume`, `CheckBudget`, `Fuel` and `buildings`. Static helpers such as `GetString`, `GetNumberOr`, `ToObjectList`, `BuildObject` and `PortKey` stay reachable without a prefix because the class is nested. I still need to check the parts of this partial class I'm not editing here. Probably `AddAutoLiquidLink`, `RegisterNode`, `IsKnownRecipe`, `PlanGroup`, `SourceGroup`, `Program` and the balancing loop touch the same state, so they have to live on the context or reach the engine explicitly. Otherwise they will keep reading the old engine members.

The lambdas and the local `BuildPorts` function capture `group`, `e`, `cargo` and the context. I'm moving them into small helper objects: one matcher per instance for the row, supply and utility lookups, one port builder per entity that owns `BuildPorts` and the attached-route test, and one buffer each for the item and the cargo list, passed by `ref`. `AddAutoLiquidLink` then takes the item buffer instead of the bare item string, so its definition has to change to match. None of this should change any value. Two things need care. The port builder must still return null for the input ports of an unknown machine, and must still report `unresolved` as the requested amount on its outputs. And output `actual` must still add the withdrawals to what was granted.

There are edge cases around state that is not per-solve. `options.Full` is still filled in place when a cistern or plasma tank's known volume reaches capacity within 1e-8. That set belongs to the caller's options object, not the context, so callers that reuse options behave as they did before. The fuel power calculation still returns 0 when there is no fuel demand and null when the generator's utilization is unknown. The 200-round loop still checks the budget every round, now through the engine.

For tests, the property I care about is independence. Run `Flow` twice on one engine with the same plan and expect identical output. Run a plan that ends up with unknown or cyclic machines, then a clean plan on the same engine, and expect the second result to have no warnings and non-null utilizations. Existing tests for ports, stock draw, fuel power and automatic routes should pass unchanged, and so should report tests, since the report path goes through the same solver.